The sectioned RecyclerView adapters are full of throwaway locals that get assigned and then returned or used on the very next line. There are stray double semicolons too. This clutter makes otherwise simple adapter code harder to read. The cleanup should leave behaviour exactly the same.

In this adapter, the item view holder is built from the inflated adapter_experience_list_details layout. It is stored in viewHolder and only then returned. OnBindSectionViewHolder copies Key into a local named item just to assign it to txtTitle.Text. Neither local adds meaning or debugging value. I'll return the new ItemViewHolder directly and assign Key straight to the text. Both expressions are evaluated once, in the same order, so nothing observable changes.

The same pattern appears in the sibling adapters: comment list, doctor list, profile detail, notification, the country-style lists and the specialities autocomplete. They should get the same treatment so the adapters stay consistent. That includes the returns of RowsInSection and NumbersOfSections, and the doubled semicolons in two ItemViewHolder constructors. No new test is needed. Existing list screens should still inflate and bind as before, and the build must stay clean.